When the player's ship crashes in the space scene, the explosion effect attached to the player has no explicit duration, so its lifetime, and with it the timing of the crash sequence, is not pinned down. The explosion should last a set two seconds before it cleans itself up.

SpaceBuilder builds the player with a "Sprite" child and an "explosion" ParticleSystem (added with false, probably inactive), then attaches CFX_AutoDestructShuriken to it in one chained expression. Nothing sets the particle system's duration, so it keeps whatever default Build.Add produces. The auto-destruct component probably waits for the system to finish playing, which means that default controls how long the explosion lingers after a crash.

I'll keep the ParticleSystem in a local variable, set duration to 2, and then add CFX_AutoDestructShuriken to its gameObject. Setting it where the scene is built keeps the value in one place, rather than adjusting it at the moment of the crash. The crash test should check that the explosion still exists about 0.3 seconds after the hit, that it is gone after running 2 more seconds while the scene is still Space, and that the switch to the Game scene happens about 1 second after that.